The startup login dialog marks the "Custom" server entry with a bare 0 in several places: when filtering catalog presets, when checking that a login host was read from l2.ini, and when building the login request. Those magic numbers can drift from the shared definition of the custom selection. The custom path should be recognised the same way everywhere, so the picker and the login request always agree.

Right now the dialog hard-codes 0 as the marker for the custom server in three spots. It drops catalog presets whose Id is 0 before appending ServerConnectionPreset.Custom, so Custom appears once, at the end. It blocks login with "Select your L2.exe to read the login server." when the preset Id is 0 and customLoginHost is empty. And it chooses between the two StartupLoginRequest forms on Id 0, passing a literal 0 as the id on the custom branch. ServerConnectionPreset already exposes CustomSelectionId, and nothing ties these literals to it. If that value ever changed, the picker could list Custom twice, or skip the host check, or send a request the login side does not treat as custom.

I am replacing each literal with ServerConnectionPreset.CustomSelectionId and leaving the control flow alone. CustomSelectionId is probably 0 today, so behaviour should not change, but I need to confirm that, and also check that Custom.Id really equals it. The comments that still say "Id 0" are probably fine, though they could name the constant. A test should pin down three things: Custom appears exactly once, at the end of the picker; a custom selection with no host is refused; a custom selection produces a request carrying the exe path, host and port, while other presets get null paths and port 0.